The handler that auto-answers Revit dialogs during the RFA library read passes a bare 1 to OverrideResult. Nobody can tell which button that means without looking it up. The handler should state the intended dialog result by name so the behaviour is clear and easy to keep right.

OnDialogBoxShowing answers every dialog Revit raises while the reader runs by calling e.OverrideResult(1). The literal 1 is what Revit's TaskDialogResult enum uses for Ok, so the dialog is dismissed as if Ok were pressed. Nothing in the code says that, though. A reader has to know the enum values to see that the handler accepts rather than cancels or closes. This is a clarity fix and should not change behaviour. I'll cast TaskDialogResult.Ok to int and add a using for Autodesk.Revit.UI, since the handler currently only imports the Events namespace.

I'm not adding a named local constant because the Revit enum already names the value, and tying to it keeps the meaning in one place. The integer passed stays 1, so the dialog is still answered the same way. A test would check that the value handed to OverrideResult equals (int)TaskDialogResult.Ok. It should not check for the raw 1, so the test follows the enum.